Printing a sales document from the BELDATIX sale-detail report window fails for some records. If the sale has no payment-receiving account, no customer, or no cashier recorded, the report throws an invalid-cast exception and never shows. A sale with a blank customer or account is legitimate, so the voucher should still print, with those fields left empty. Separately, the report form does not finish its layout setup properly after initialisation, which can leave the viewer laid out wrongly. The wanted result is a report that always renders for a valid sale and a form that lays out correctly.

The report builds its ReportParameter array from the first row of tempDataSet. Most fields, such as 销售日期 and 仓库, go through ToString(). Three fields are direct casts to string: 货款收款账户 for 收款账户, 顾客 for 购货单位名称, and 收款员 for 经手人. When any of those columns is NULL in the database, the DataRow holds DBNull.Value, and the cast throws InvalidCastException. That aborts building the whole parameter set, so the report never loads. ToString() on DBNull returns an empty string. That is exactly what the neighbouring parameters already rely on, so using it here too makes the code consistent and yields blank text instead of a crash.

I could check for DBNull first, or use the Field<string> extension. But those return null, and a null ReportParameter value can behave differently in the rdlc than an empty string. ToString() matches the surrounding style and gives a predictable empty value.

In the initialisation block that ends the BindingSource and DataSet EndInit calls, ResumeLayout(false) is missing. It is presumably paired with an earlier SuspendLayout, though that still needs a look, so layout stays suspended. I'll add the call right after the EndInit calls, before the viewer is enabled and its parameters are set. If SuspendLayout turns out not to be called there, an unmatched ResumeLayout is harmless.

Tests should print a sale whose account, customer and cashier are each NULL and confirm the report renders with those fields blank. They should also print a sale with all fields present and confirm the output is unchanged. For the layout fix, I'll open the sale-detail form and check that the viewer sizes and docks correctly.